The casino speed achievements never trigger properly. Clearing the casino quickly never counts as a fast visit, and the time spent inside is not tracked or reset correctly, so long visits aren't recognised. Fast and long casino clears should be recorded reliably on every visit.

In KasynoS the fast-clear branch is an else-if whose condition repeats the first branch plus timeS < 6. That makes it unreachable, so CasinoFast is never set. I'm moving the timeS < 6 check inside the branch that sets CasClear. CzasLicze uses `if`, so timeS goes up only once per coroutine start instead of counting for as long as the player is inside. Changing it to `while` keeps it ticking. Resetowane never clears timeS either, so the next visit would start from a stale count.

The loop depends on WSrodku already being true when the coroutine starts. The trigger that starts CzasLicze probably needs to set KasynoSkr.WSrodku first, or the loop exits at once. Tests should check that a normal clear sets CasClear without marking it fast or long. They should also check that a clear after more than 30 seconds inside sets CasinoLong but not CasinoFast.